There is no test for what `DbReader.GetTable` does when the target database cannot be reached. I want one that checks the failure comes back as a `DbGenericException` carrying the database error code. The message should name the unreachable database so the problem is easy to diagnose.

The tests in this file build commands with `Command(...)` or `DbReader.CreateCommand(...)` and run them against the part003 schema. None of them covers a connection that fails before the query runs. The cheapest way to make the database unreachable is to take a valid command and rewrite its connection string, replacing "part003" with a name that does not exist, "part003_falta". That keeps every other setting the same, so the only thing that changes is which database is targeted. A trivial "SELECT 1" is enough, since the failure should happen at connect time. This probably assumes the connection is not already open when the string is changed, and I still need to confirm that in `Command`.

The test should pin down three things. The exception type is `DbGenericException`, not the raw provider exception. Its `Code` equals `DB_SYSTEM_DB_ERROR`. Its `ToString()` contains "part003_falta", which shows the underlying database error, with the database name, is kept and not swallowed. I check `ToString()` rather than `Message` because the provider text may only appear in an inner exception. No production code should need to change unless the test exposes a gap.